When the navigation form named at startup cannot be created, the main window stays hidden and the real startup error is replaced by an unrelated null-reference failure. The window should still become visible, and the caller should see the startup's own error.

The finally block in the load handler is meant to reveal the window even when registration, backup or SetDh throws. After GetRq it calls _frmDh.GetType().GetMethod("RunDh") and invokes the result. If SetDh fails before it assigns _frmDh, that call dereferences null. The new NullReferenceException replaces the exception already in flight, and ShowInTaskbar and Opacity = 1.0 never run. A navigation type without a public RunDh fails the same way, because m is null. I'll null-guard both steps so RunDh is just skipped and the rest of the finally block still runs. Wrapping the finally body in its own catch would also hide errors that RunDh itself raises, which I don't want. The comment needs updating to match.

The test builds FrmJyMain with a type name that doesn't exist and calls FrmMain_Load through TestKit.Call. That call goes through reflection, so it throws TargetInvocationException. Its inner exception should be the start's own error. I expect an ArgumentNullException, probably from creating an instance of an unresolved type, though I should confirm what SetDh actually raises. The test must also check that Opacity ends at 1.0. I still need to check whether GetRq can throw in this half-initialised state, since that would reintroduce the masking.